Linking an influencer post goes through a method that still copes with two reply shapes from the posts endpoint: a bare true/false or an object with isSuccessful and message. The endpoint now answers only with a boolean, and a refusal carries its message in Errors. The method should match that contract directly, with no shape-sniffing and no extra JSON dependency in this service.

Today ListIfluencerItem posts to /api/influencer/posts as BizResponse<JToken> and then branches on the token type. An object is read as AuthResponse and its IsSuccessful decides the result, while a boolean is cast directly. When the result is false and there is no transport error, it puts the object's Message, or the fallback "The post could not be linked", at the front of Errors. Finally it copies everything into a fresh BizResponse<bool>. Now that the server sends a plain bool and puts refusals in Errors itself, all of that branching is dead. It is also the only reason the file imports Newtonsoft.Json.Linq.

I will make the method a one-line expression that goes through Call and PostAsync<BizResponse<bool>>, the same way its neighbours do, and drop the import. The XML doc comment should then describe only the bool-plus-Errors contract. One behaviour changes: a false Data without server-supplied errors no longer gets the synthesized fallback message. Callers that show Errors[0] on failure probably need a look, to be sure they handle an empty list. A test should pin down two cases: true deserializes as Data true, and a refusal keeps the server's Errors and sets Data false.